Some spots in this form's code carry noise that makes it harder to read than it needs to be. Calls into PRALib are written with the namespace prefix even though the code already sits inside Valvivio.Vallerix. Two loops cast an int loop counter to double before storing it in a double array. The L-BFGS optimize call passes its two unused arguments as explicitly cast nulls. I want these spots written plainly, the way the rest of the file reads. Nothing should behave differently: the same interpolation, the same x-axis values on the redraw graphs, and the same optimizer call.

The interpolation of arterial and PET counts calls Vallerix.PRALib.Interpolate. The enclosing namespace is Valvivio.Vallerix, so plain PRALib should resolve to the same type. I still need to check that nothing else named PRALib is visible from here, such as a using directive or a nested type, that would make the short name ambiguous or bind it elsewhere. In both chbRedraw blocks, px[i] is assigned (double)i, while the rx loop just below it already assigns i directly. An int converts implicitly to double, so the cast does nothing, and dropping it makes the two loops match.

The minlbfgsoptimize call passes (alglib.ndimensional_rep)null and (object)null. Casts like these are normally there to pick one overload when a bare null would fit several. The risk is that removing them makes the call ambiguous or selects a different overload. So before dropping them I need to confirm which minlbfgsoptimize overloads the alglib version in this project offers for a state plus an ndimensional_func. If there is only one four-argument form taking a rep callback and an object, bare nulls bind to it unchanged. If the library also has an overload with something like an xparams argument at those positions, I keep the casts. I also leave the ndimensional_func wrapper around brigdeForLBFGSfunc alone, since simplifying that is not part of this cleanup.

No other file needs to change. The test is that the project still compiles without ambiguity errors. After that, a fit on the same input should give the same dAif and dCt arrays, the same fitted x from minlbfgsresults, and the same graphPanel1 output when redraw is checked.